Reading or writing a setting that nobody has registered yet throws NotRegisteredException. Code that touches settings early, before the owning module registers them, crashes. Reads of unknown settings should fall back to a default value. Writes should be kept rather than rejected.

Right now getSetting<T> checks the stored values, with projectOverrides deciding whether the project wins over the application. If nothing is stored, it falls back to the registered default. If the path is neither stored nor registered, it throws. setSetting<T> throws up front when IsRegistered(path) is false, and otherwise calls setValue with true as the last argument. That ordering is fragile. Initialization order is shifting: the kernel session is now registered at service start rather than during manager initialization, and SessionManager is newly listed in the project's dependencies. Some setting may therefore be touched before whoever owns it has registered it.

I'll make getSetting<T> return default(T) in that case and update its doc comment to say so. setSetting<T> should pass IsRegistered(path) as setValue's flag instead of rejecting the write. That way an early write is still stored, and setValue can treat unregistered paths differently through that argument; I need to check what that parameter controls. Tests should pin down three things: default(T) comes back for an unknown path, a value written before registration can be read back, and registered defaults and the project-over-application precedence still work as before.